Every constructor of DSGraph and DSAudioOutputDevice uses a local flag to decide whether to dispose the base object when construction fails. Its current name makes it sound as though it is true while the object is still being set up, when it actually becomes true only once construction has finished. Read the other way round, the guard in the cleanup block looks backwards, and someone editing these constructors could easily break it. Please give the flag a name that says what it means. Behaviour must stay exactly the same: clean up after a failure, never after a success.

Each constructor of DSGraph and DSAudioOutputDevice follows the same pattern. It declares a local bool set to false and builds its fields inside a try block, such as the event dispatch objects, the AdditionalFilters or AlternativeDevices collection, and sometimes the Register value copied from another instance. It sets the bool to true on every successful exit. The finally block calls base.Dispose( true ) only if the bool is still false. So the flag means "construction completed", and the comment in the first DSGraph constructor says so: it is set only after every field is built.

The trouble is the name TempInitializing. It reads as "currently initializing", which is the opposite of what it means. With that reading, "if( !TempInitializing ) base.Dispose( true )" looks like "dispose once we are done initializing", which would be a serious bug if true. The code is correct; only the name misleads. With that many constructors and several early returns in some of them, a misreading could easily lead someone to flip a condition or drop an assignment while "fixing" it.

I am renaming the flag to FullyConstructed in every constructor of both classes and changing nothing else. Then the guard reads as "if not fully constructed, dispose", which matches the intent and the comment. I could instead invert the flag so it starts true and is cleared at the end. But that means touching every assignment and every condition, and missing one early return would quietly dispose a working object. I could also drop the flag for a catch that disposes and rethrows. That changes the control flow across many constructors for no functional gain and breaks the shared pattern. A straight rename keeps the semantics exactly as they are.

The early-return paths need care. In the DSGraph copy constructors, the flag must still be set before returning when other is null, when the temporary storage's Register is not assigned, after Register is copied from storage, and when the source's own handle is 0. In the DSAudioOutputDevice copy constructors it must be set when other is null. Every one of those assignments has to be renamed, and the final assignment after the main path too. The flag is local to each constructor, so nothing outside them refers to it. One DSAudioOutputDevice constructor has odd indentation in its null-check block. I am leaving that alone to keep this purely a rename. Other classes in the project probably use the same flag, so they still need a look for consistency, but that can be done separately.

The compiler catches any spot where one name was changed and the other was not, since a leftover reference to the old name will not resolve. The real risk is a missed assignment being replaced by nothing, so I will check each return path by eye.

Behaviour should not change, so existing tests should pass as they are. Tests worth having, if they do not already exist, would check two things. First, that a constructor which throws partway through leaves the base disposed. Second, that each early-return path leaves a usable, undisposed object: a null source, an unassigned stored Register, and a source with a zero own handle.